The connection string for the ixsaVex database is hard-coded in many places across the app: display forms, demo displays, playlist viewers and the upgrade form. It always points to a SQL Express user instance that attaches ixsaVex.mdf from the data directory. Moving the database or using a different server means editing and rebuilding every copy. The connection should be configurable in a single place and used everywhere.

Each data-loading routine in Display2 builds its own SqlConnection from a literal string. That string is ".\SQLEXPRESS" with AttachDbFilename=|DataDirectory|\ixsaVex.mdf, integrated security and User Instance=True. The same literal is repeated in the other Display, Display1B, Display2A, Display2B and DemoDisplay partials, in the playlist show forms, and in UpgradeToProPlus. Some copies are split across concatenated lines. Nothing ties the copies together, so one copy can drift from the rest, and the target can't change without a recompile. I will have every routine read My.Settings.ixsaVexConnectionString. That is the standard application-scoped connection-string setting, and it lives in the config file, so it can be edited after deployment. A shared module-level constant would remove the duplication but would still be compiled in, so it doesn't solve the deployment problem.

The setting needs to exist, probably in the project settings and app.config, holding the same value as today so current installs behave the same. The rest of each routine stays as it is: the surrounding Try blocks, Fill calls and clearing of panel state such as xHeadline_B do not change. Several comments describe the user-instance attach behaviour. They stay accurate only while the default value is unchanged, so they are worth a look. I should search the project for any remaining copies of the literal. A test should confirm the setting resolves to the expected string and that each form still loads its data.